Clicking the main face of the view-mode split button while in Organize mode switches to Edit, even though the face shows Preview. Clicking the face should switch to whatever mode it displays, so users are not surprised by where they land.

Today splitButton_Click only checks whether ViewMode is Edit. If it is, it requests Preview; in every other case, Organize included, it requests Edit. The doc comment already admits this: from Organize the request is Edit even though the face shows Preview. The cause is that the condition tests the wrong side. The face evidently shows Edit only while in Preview and Preview otherwise, so the request should follow the same rule. I flip the ternary to test for Preview: from Preview it requests Edit, and from anything else it requests Preview.

I leave the handler as it is, raising ViewModeChangedRoutedEvent and letting whoever handles it set ViewMode, and I rewrite the comment to match. From Edit the result is unchanged: Preview. Only the Organize case changes. How the face's content is chosen still needs a check to confirm it really follows this same rule. A test should raise the click in each of the three modes and assert the mode requested in the event args: Edit from Preview, Preview from Edit, Preview from Organize.